The activation config folder and the powershell.exe.activation_config file path are built by gluing on hard-coded backslashes. This is fragile and platform-specific. Paths should be built the standard way, so the folder next to the running executable resolves correctly and consistently.

Right now the code takes the directory of Process.GetCurrentProcess().MainModule.FileName and appends "\\ActivationConfig" by string concatenation. It then builds the config file path by appending "\\powershell.exe.activation_config" to that folder string. Both separators are hard-coded Windows backslashes, which is brittle. Path.Combine already handles the separator and avoids producing a doubled separator if the base happens to end in one. The directory name of a module path could end that way when the executable sits in a drive root.

I'll use Path.Combine in both places. The same activationFolder string still feeds Directory.CreateDirectory and File.CreateText, and the XML written inside stays untouched. I'm not considering a custom helper or Path.DirectorySeparatorChar concatenation, because Path.Combine is the idiomatic choice and reads clearly. A test should check that the config file lands at ActivationConfig/powershell.exe.activation_config beside the executable.